The OroCommerce push and pull connectors hard-code their embedded resource names and display names in several places. The push connector's "PushMetaDocument.xml" and "OroLogoPush.bmp", the pull connector's "OroLogoPull.bmp", and the names "OroCommerce Connector" and "OroCommerce Reader" are all inline strings. Renaming a resource or a label means finding every copy, and one missed copy silently breaks the connector. These values should each be defined in one shared place. A few leftover unused locals in the CurrentImportId setters should also be cleaned up.

Right now PushMetaExtender loads its meta document and bitmap with literal file names passed to ResourceHelper.GetEmbeddedResource. PrettifiedConnectorName returns the literal "OroCommerce Connector". The pull-side class does the same with its bitmap and with "OroCommerce Reader". I'll move all of these onto a single shared Constants class: PUSH_META_DOCUMENT, PUSH_CONNECTOR_ICON, PUSH_CONNECTOR_NAME, PULL_CONNECTOR_ICON and PULL_CONNECTOR_NAME. A private const in each class would still leave the names scattered and wouldn't let the two extenders share them. The constant values must match the current literals exactly, including case and extension, because the embedded-resource lookup depends on them. The pull extender's meta document probably needs the same treatment, and I still need to check how it loads that document.

In the push setter, updateFlagKey is built inside the record loop, so I need to confirm nothing else in that loop reads it before I drop it. In the pull setter, updated and attrs look dead, but the pull side still uses its own updateFlagKey for _updateFlag, so that one must stay. A test should load each connector and check that the bitmap and meta document resolve and that the names returned are unchanged.